When -rboc (reboot on change) is given, the tool should reboot whenever an FPGA was actually updated. Today it reboots only when a shutdown is flagged as required. That is true on RSA/PXA but not elsewhere, so on other platforms -rboc never reboots, even after an update.

Right now the reboot decision is `!m_rebootOnChangeRequested || shutdownRequired`. Plain -rb always reaches Shutdown(didUpdate, shutdownThisPc). -rboc depends on shutdownRequired, and the old comment admits that -rboc does nothing on other platforms. That undercuts the meaning of "reboot on change": a user who passes -rboc after a forced update on a non-RSA/PXA box gets no reboot. The condition that matches the option's intent is whether anything changed. SubInstrumentUpdate.m_statsData._updatedCount already counts updated FPGAs, so I'll gate on `_updatedCount > 0` instead of shutdownRequired. I'll also rewrite the comment to match.

I'm not switching to didUpdate, even though it's close by. It is tied to the shutdown call's own semantics, while the update count states the condition directly. One edge case needs care. On RSA/PXA, -rb is turned into -rboc during option parsing, so those platforms now reboot only when at least one FPGA was updated. Whether that still fits their previous shutdownRequired behaviour probably deserves a look. The test should run `-rboc -als 0.01 -F -f <fec>` on the non-PXA platform and assert "PowerManagement: reboot requested" appears in the console.